In the HUD health-bar drawing code, the rectangle for the faint regeneration-progress overlay is named `source1`. That generic name doesn't say what it is for, next to the clearly named `healthSource` and `stealthSource`. Give it a descriptive name so the drawing code reads clearly, with no change in how anything looks on screen.

The HUD code computes `regentimerwidth` from `healthWidth` plus a share of `regenTimer` scaled by `maxHealth`, and clamps it to 0–255. It builds a rectangle of that width at half the health bar texture's height. The first draw uses this rectangle at 100/255 alpha, behind the solid red bar drawn with `healthSource`. The stealth bar is then drawn with `stealthSource`. Only the regeneration rectangle has a meaningless name, `source1`, so a reader has to trace it to the draw call to learn its purpose.

I'll rename it `regenSource`, which matches the `healthSource`/`stealthSource` pattern and the nearby comment about regeneration progress. It is a local variable, so only its declaration and the single draw call that uses it need updating. Nothing about the width, clamp, position, colour or draw order changes. There's no behaviour for a test to check beyond the HUD rendering the same as before. A compile plus a quick visual check that the faint extension still shows behind the health bar is enough.